Secret World combat log lines where a hit is named by its verb and repeat the damage type after the amount, such as "Bob slashes Goblin for 853 slashing damage.", are not read correctly. The amount should come out as 853, the line should not be marked bad, and the event should be recorded as a slashing damage hit for 853.

In the Secret World parser, the verb-hit branch takes DamageAmount as everything after " for " and then only trims a trailing period. That is fine for "for 853." but not when the line goes on with "slashing damage.". In that case the text handed on is "853 slashing damage", which is not a number, so the line probably ends up in the bad log list or gets a wrong value. The simplest fix is to split that tail on spaces and keep only the first token. The existing EndsWith(".") check still handles the plain "for 853." case. I'd rather not try to parse the trailing type words here, because the verb already gives the damage type. Reading the trailing words would mean a second source for the type, and the two could disagree.

The test should parse that exact line for player Bob. It should check that BadLogStorage is empty and that the single log reads as a Damage action with Slashing type, ability name "White damage" and value 853. That pins down both the amount extraction and the type taken from the verb.